Two behaviours lack regression tests. When a data table is written into a spreadsheet control below header cells that are merged in adjacent ranges (A1:B1 and C1:D1), each column should land under its own merged caption. The second column's header and first value should sit in column C, not packed next to the first column. Separately, double-clicking an alert list that has no rows should do nothing: no filter should be raised. Both are easy to break quietly, so each should be pinned by a test next to the existing spreadsheet and filter tests.

This work only adds tests. I am not changing the spreadsheet or alert code, so the tests record what those controls should do. For the spreadsheet case I build the control the way the neighbouring tests do: LoadWorkspace, Own, and Init with "Budget", ControlAttributes() and the workspace's PDSTableList. Then I merge A1:B1 and C1:D1 on the worksheet and call SetCellValuesFromDataTable with a two-column table, Name as string and Cost as double, holding one row, starting at "A1" with headers on. What matters is where the second column goes. A naive writer would put Cost in B1, inside the first merged block. So I assert that C1 holds the text "Cost" and that C2 holds the number 100. I don't check Name's position, because A1 is the obvious anchor and adds little.

For the alert list I create an AlertControl, call LoadData, and subscribe to FilterEvent with a flag. The risk is a double-click handler that reads the focused row and assumes one exists, which is probably how it would fail on an empty list. I can't rely on a real mouse, so I use the existing Call helper, which probably invokes protected members by reflection, to run OnDoubleClick with EventArgs.Empty. I run it on the DataGridView found inside the control's DevExpress GridControl. It is unclear why a DataGridView sits inside the GridControl's Controls, but I select it with Single() so the test fails loudly if that structure changes.

The assertion is just that the flag stays false. Whether an exception escapes would also show up as a test failure, which is what I want. LoadData is assumed to leave the list empty in this setup, and that assumption still needs a look.